The command-start, command-end, viewport hover and shading view move/turn handlers are hard to follow. Their locals are named flag, flag2, num, num2, num3, text2, text3 and text4, so a reader has to trace every use to learn what each one means. Examples are whether the ribbon was shown, whether focus should return to the drawing, or which axis distance is being compared against the snap threshold. I want these locals renamed after what they hold, so the focus, ribbon and snapping logic can be read and reviewed directly. Behaviour must stay exactly the same.

The handlers already carry comments explaining their intent, but the local variables undercut them. In the command start path, `flag` is `!this.mainForm.Ribbon.Minimize`. It gates both `SuspendDrawing` and the later `ResumeDrawing` on the ribbon panel, and the comment says the same flag decides both, so I'll call it `ribbonShown`. Nested inside the same method, `flag2` and `num` walk the viewport panels to decide whether the drawing panel should take focus. These become `noPanelFocused` and `panelIndex`.

In the command end path, `flag` accumulates "nobody else holds focus" across the hover docking bar, the zoom, parts search, layers, marker and smoke exhaust panels. It also takes the room specification panel unless `AcademicOption` is set, and then the viewport panels. `restoreFocus` says what the result is used for. The three strings `text2`, `text3` and `text4` all hold the literal "Command", each used either to compare against `SelectedName` or to pass to `Ribbon.Remove`. I'll give them descriptive names. I considered merging them into one local, but `text2` lives in a different branch from the other two, and one of them is compared rather than removed. Merging them would change the shape of the code rather than just its names. I'm keeping the rename purely mechanical, which also means I won't touch `text`, which is used across a wider part of the method and already reads as the command page name where it's used.

In the hover handler, `flag` records whether `activeViewport` was non-null before the new hot button is resolved. It drives both the `MouseLeave` call, when the layout ID is non-zero, and `HideToolTip`, so `hadViewport` fits. In the shading move handler, `num` is the distance to the first projected axis line, sitting beside an existing `distanceXY`. I'll call it `axisDistance` and leave `distanceXY` as it is to keep the rename minimal. In the turn handler, `num` and `num2` are the distances to the two axis lines through the view position. The comment calls these the drawing plane's X and Y directions, so they become `xAxisDistance` and `yAxisDistance`. `num3` is the angle passed to `RotateV`, so it becomes `turnAngle`.

Edge cases are all about scoping. `flag` and `num` appear in both the start and end methods, and `panelIndex` is reused in each. I need to make sure no new name collides with an existing local or field in the same scope. In particular, `panelIndex` in the nested block of the start method must not clash with anything declared later in that method. The do-while loops keep their exact structure, with the break on the negated flag, the index increment and the bound check against `viewportPanels.Length`. Likewise the 16.0 threshold comparisons and the `<` tie-breaking between the two distances stay exactly as written. I'm only substituting identifiers.

Nothing outside these methods should need to change, since all the renamed identifiers are method locals. Still, I'll grep the rest of the class to confirm none of the new names shadow a field with the same spelling, such as a `restoreFocus` or `ribbonShown` member, which would silently alter meaning.

Because behaviour is meant to be identical, a test should pin down the observable outcomes rather than the names. Starting a command with the ribbon minimized must not suspend or resume drawing. Ending a command while a viewport panel has focus must leave focus there. With Ctrl up, a shading move or turn near both axes must still snap to the nearer one within the 16.0 screen-unit threshold. Running these before and after the rename and comparing the results is the check I want.